The batch update-or-insert for PostgreSQL misbehaves when I pass an explicit list of columns to update. Key columns named in the match relations are not loaded into the staging data unless they are also in the update list, so existing rows are not matched. New rows are inserted with only the update columns, losing keys and other values from the DataTable. I want all of the DataTable's columns staged and inserted for new rows, while existing rows have only the requested columns changed. That way a partial update list does not corrupt or drop data.

Today the method sets `updateColumns` to the caller's list, or to every column of `dt` if none is given. It builds `conditionFileds` as those update columns plus any `onRelations` fields not already in the list. The temp table is created with `conditionFileds`. But the COPY and the final `INSERT INTO ... SELECT` both use only `updateColumns`. So a relation key outside the update list has a column in the temp table that is never filled. The join in `filterStr` compares against empty values and matches nothing. Every row then falls through to the insert, which writes only the update columns, so keys and the other DataTable fields are missing. The binary copy inside `BatchOperate` probably streams the whole `dt`. If so, a COPY column list shorter than the table's columns would also be out of step with the data, which needs a look.

The cleanest fix is to treat the DataTable as the source of truth for staging. `conditionFileds` becomes the full column list from `DataTableHelper.GetAllColumnName(dt)`. That list drives the temp table definition, the COPY column list and the insert column list. `setExpression` keeps using `updateColumns`, so matched rows still change only what the caller asked for. I could instead keep the union of update and relation columns for COPY as well, but then an insert of a new row would still drop the non-update columns. Using every `dt` column fixes both problems at once.

One edge case changes: a relation field that is not a column of `dt` is no longer added to the temp table. `filterStr` would then reference a missing `Tmp` column and the statement would fail. Callers must therefore include key columns in the DataTable, which is reasonable since matching needs their values anyway. Column order from the helper should match the order `BatchOperate` writes, which I should confirm. A test should upsert with an update list that excludes the key column. It should check that existing rows change only in the listed columns, and that new rows arrive with every DataTable column populated.